The zone status enums now use one shared set of member names, for example Close instead of Closed, Tamper instead of Tampered, and Bypass and Reset instead of ToBypass and ToReset. This zone object still uses the old names, so it no longer builds against the renamed enums. It needs to use the new names while keeping its current behaviour: the same open/closed image choice, the same tamper image, and the same bypass-or-reset decision. The text it hands to the keypad now follows the new names.

The zone object's image getter returns open.png for any OpenCloseStatus other than an exact Closed match, so unknown or future values also get the open image. The status image shows Tamper.PNG when TamperStatus equals Tampered. The bypass action string is the name of a BypassReset member: ToBypass when BypassStatus is NotBypassed, otherwise ToReset. The enums these refer to have been renamed, and other parts of the solution already use the new vocabulary, such as NotBypassed, Close, NotInTamper, NoFault and Normal. These references now point at members that no longer exist.

I could add alias members like Closed = Close to the enums so this file stays as it is. That would leave two names for every state, and ToString on a value would still return only one of them. Renaming the references here keeps a single vocabulary. The bypass action is the sensitive part. Because it returns the member name, the text changes from "ToBypass" and "ToReset" to "Bypass" and "Reset". The existing comment warns that callers and the keypad receive this text, so any consumer that compares against the old strings still needs a look. The comment itself should name the new members.

The edge cases stay the same: anything that is not Close still gets open.png, and any bypass status other than NotBypassed still maps to Reset. Stored zone states are kept as integers elsewhere, so the underlying values of the renamed members probably need checking too. A test should pin down four results: Close gives the opendoor image, Tamper gives Tamper.PNG, NotBypassed gives "Bypass", and any other bypass status gives "Reset".